In the settler-cost branch of the resource label code, the count of free settlers is held in a local called `tmp`. The name says nothing about what the value means, so the clamp-and-display logic is hard to read. Rename it to say what it holds. The label must behave exactly as before.

Right now, when the requested `amount` is greater than `SettlerAmount - RealSettler`, the code does three things. It turns `ResourceAmount` red. It computes that difference into `tmp`. It clamps `tmp` to 0 if it is negative, and then writes "have/need" using `Culture_Info` with "n0" formatting. The logic is fine, but a reader has to work backwards from the subtraction to see that `tmp` is the number of settlers not yet in use. I could pull the difference into a helper on the player data. The same subtraction already appears in the `if` condition, so that is tempting. But it would touch other code, and this job is only about readability.

So I'm renaming the local to `freeSettlers`. I'm keeping the existing comment, since it still explains the clamp. No behaviour changes: same condition, same clamp to 0, same formatting. No other files need to change. Existing behaviour tests, if there are any, should pass unchanged. Worth keeping in them is the case where the difference is negative and the label shows "0/amount".